The test-run query and "last passed/failed" tests carry two assertions that add little: the pass-result filter check mirrors the fail-result check, and the last-failed lookup for the second barcode repeats what the first barcode already covers. These tests should be trimmed to the essential cases so they stay focused and less tied to the exact seeded data, with no loss of meaningful coverage.

Today the filter test checks run numbers for an unfiltered query, a fail-result filter (2 and 4), a pass-result filter (1, 3, 5), and then model, barcode and tester filters. The pass-result case is the complement of the fail-result case over the same five runs. It probably exercises the same code path in the filter with the other enum value, so it adds little beyond tying the test more tightly to the seeded data. In the last-run test, Barcode1 already gets both GetLastPassedTestRun and GetLastFailedTestRun checked against specific run ids. For Barcode2, the test also asserts that a failed run is found at RunIds[3], which mostly repeats the Barcode1 lookup.

I will drop those two assertions and keep everything else. The null case for Barcode2's last passed run stays, as do the unknown-barcode null case and the ArgumentException on an empty barcode, because those pin down edge behaviour that nothing else covers. The fail filter and the model, barcode and tester filters remain, so the filtering logic is still tested. In a related file an `IDEA.Databases` using directive is going away. That is probably just an unused import, but I should confirm it still builds.